Two turret behaviours in battle have no end-to-end tests. The first is the player's equipped special gun. With a special gun such as the Railgun equipped, its turret should report that it is available, notice an enemy in range and aim at it. Pressing the special turret button should make it fire for its set duration. It should then refuse to fire during its cooldown and become available again afterwards. The second is the stationary ground turret in mission 2, which should shoot the player when the player is within reach. Without tests, regressions in either go unnoticed.

The battle tests in this file follow one pattern. Each starts the game, sets up a battle, runs the engine loop for some seconds, checks positions or health, and ends by asserting that no exceptions were logged. The special gun turret and the mission 2 ground turret are both wired into the example scene builder, but no test drives either one. I want one test for each, written in the same style.

For the special turret, I equip the gun by saving ship stats under "Frigate_Stats" with SpecialGunId set to "Railgun". I do this before StartBattle so the player's TurretController loads that gun. I subscribe list collectors to OnSpecialTurretAvailable, OnSpecialTurretInRange and OnUpdateSpecialTurretCooldown so the test can see the events directly. After placing an enemy ahead, probably with the EnemyAhead helper, one second of running should raise a single in-range event. By then the yaw axis should point within 5 degrees of the enemy, and the muzzle flash should still be off. I use the flash's activeSelf as the sign of firing, because the prefab starts with the flash inactive.

The timing checks lean on the gun's Duration of 10 and CoolDown of 30. Two seconds after the click the flash should be on. Ten more seconds puts the turret past its firing window, so the flash should be off again, and at least one cooldown update should have arrived. A second click during the cooldown must not light the flash. After 30 more seconds I expect a second availability event, which is why the final count is 2. I remove the three handlers before the last asserts so a failing check does not leave them attached to the static EventManager for later tests.

For the ground turret, I set mission 2 and clear the two dialogue boxes with a second of loop between clicks. Then I deactivate every object tagged "Enemy" so only the ground turret can do damage. That turret depends on the new PlayerTriggers layer only meeting the player's layer, so its detection sphere should not pick up anything else. The expected loss follows from about 10 damage per shot at one shot per second. I assert a range of 15 to 35 over three seconds instead of an exact value. That allows for when the first shot lands relative to the turret detecting the player, while still catching the cases where the turret never fires or fires far too often.

Both tests end with Assert.Empty(exceptions), like the rest of the file, so errors during turret rotation or firing fail the test even when the visible behaviour looks right.